The learn-mode view model raises its cancel notification as CancelTestEvent, and the controller handles it in vm_CancelTestEvent. That name suggests a test, but it is fired when a learning session is cancelled. The naming should describe learning cancellation so readers don't confuse learn and test flows.

In the learn controller, the factory that builds a LearnViewModel subscribes vm_CancelTestEvent to the view model's CancelTestEvent. The handler's own summary already says "Learning has been canceled." It stops the card's audio and the MoveAwayCard animation. The view model's OnCancel raises that same event. So the behaviour is right and only the name is wrong. It probably came from the test view model's pattern, which makes it easy to misread which mode a cancel belongs to.

I'll rename the event in LearnViewModel to CancelLearnEvent and update its null check and invocation in OnCancel. Here the handler becomes vm_CancelLearnEvent and the subscription points to it. Since the event is public, any other subscriber to CancelTestEvent on the learn view model would stop compiling, so I still need to search the project for other uses. A test-mode event of the same name on a different type should stay as it is. No logic changes. A check only needs to confirm that invoking the cancel command still stops the audio and the animation.